When the border editor loads a selection, the width list is not refreshed for the loaded border style. It can keep showing sizes that belong to the previously chosen style. Loading a selection should leave the width choices matching the style that was just loaded.

When the editor loads a selection, it calls beginChangeBorderStyle to raise a guard. It then sets CurrentBorderStyle, CurrentBorderColor, CurrentBorderSize and CurrentBorderBoxMode. The existing comment says all four current-value callbacks skip their writes while the guard is up. That keeps remembered widths and colours from being pushed back onto the selection. The style callback is skipped completely, though, and that callback is probably also where lstWidth gets its items. So lstWidth.ItemsSource stays bound to whatever the previous style offered.

I could relax the guard so the style callback runs partly, but that risks the writes the guard exists to prevent. It is simpler to assign lstWidth.ItemsSource = getStyleSizes(currentBorderStyle) right after setting the style, and before CurrentBorderSize is set. That way the size is set against the list for the loaded style. I still need to check whether other loading paths share the same gap. A test should load a selection whose style differs from the current one and check that the width list matches getStyleSizes for the loaded style, with no values written back.